When live stock is enabled for an app type that reserves stock, the sync kicks off a background release of reserved cart stock. If anything in that release fails, for example a stored cart id that is not a valid GUID or a failing repository call, the exception escapes a fire-and-forget async void method. Nothing observes it, and it can take down the process. Failures in stock release should be logged through the usual exception handling and should not crash the app or disturb the rest of the sync.

ClearReserveStock is an async void method, and the sync path calls it without awaiting. It fetches cart ids with GetCartIdsAsync. For each one it builds a CartSegment from new Guid(cart.CartUUIDId), calls LiveStockRegisterDirectClearAsync, and deletes the cart id if the result has no error and is true. The existing comment already admits that exceptions from this work cannot reach the caller's catch. In an async void method, an unhandled exception after the first await is rethrown on the synchronization context, or on the thread pool if there is none, where it is likely to be fatal. A malformed stored id makes the Guid constructor throw, so this is a realistic path, not a theoretical one.

The cleanest fix is to wrap the whole body in a try/catch inside ClearReserveStock and log through ExceptionHandler.Exception and Log.Error with MethodBase.GetCurrentMethod(), matching how errors are reported elsewhere. I could turn it into an async Task and await it, but that would serialize stock release with the sync, which the comment says is intentionally concurrent. Keeping async void with an internal catch preserves that concurrency. I put the try around the whole loop, so one bad id stops the remaining carts for this run. A per-cart try would let the loop continue, but the outer catch also has to cover GetCartIdsAsync, so I'm keeping it simple. Cancellation via the token also lands in this catch and gets logged. That is acceptable, though it may be noisy.

I'll update the caller's comment to say the method catches and logs its own exceptions. A test should seed an invalid cart id, or make the repo throw, and assert the exception is logged and does not propagate. A second test should check that valid carts are still cleared and deleted when the result is true.